The serializer for the union-invite reply reads and writes its RESULT field using bare numeric casts such as `(PKS_ZC_UNION_INVITE.RESULT) 1` instead of the enum's named members. That makes the read and write paths hard to check against the enum definition. Readers should be able to see which result each wire value means, with no change to the values actually sent or accepted.

The code maps the integer key to a RESULT in two read paths and maps RESULT back to an integer in one write path. The cases for 1 and 2 use casts like `(PKS_ZC_UNION_INVITE.RESULT) 1`, and the enum's named members say what those values mean. I'll use `RESULT_FAIL` for 1 and `RESULT_UNKNOWN` for 2 in the read assignment, the read return, and the write comparisons. Each path still handles 0 in its own branch. The read path still calls `ThrowEnumException` for any other key. I'm assuming the enum declares `RESULT_FAIL = 1` and `RESULT_UNKNOWN = 2`, and I still need to confirm that against the definition. If the numbers differed, the rename would quietly change the wire format.

I'm keeping the if/else structure rather than rewriting it as a switch. The goal is readability only, and a restructure would make behavioural equivalence harder to check. Other result serializers get the same treatment in this pass: pet fighting, enter zone, family-dungeon count including its negative codes, and camp celebrity. Any remaining numeric casts in other files need a look too. A test should round-trip each of the three results through write and read, assert the exact integers 0, 1 and 2 on the wire, and confirm that an out-of-range key such as 3 still throws.